In DevOpsOverviewInfo, the backupsize field is described to the message framework as PrimitiveType.Uint64. That does not match how other 64-bit counts and sizes are declared in these message classes. The field metadata should describe backupsize with the project's usual long type, so it serializes and deserializes like similar fields.

Right now DevOpsOverviewInfo describes backupsize in two places. The per-field lookup returns an Fdef for field id 6399171 with PrimitiveType.Uint64, and getAllFields adds the same Fdef. The neighbouring fields repos, orgs and users use Int64, and other message classes use PrimitiveType.Long for 64-bit values such as jobId. Uint64 is the odd one out. It probably either isn't handled by the serializer or is handled differently from what the backing property expects. I'm fixing a similar mismatch elsewhere, where backupTime moves from UInt32 to Long.

I'll switch both backupsize descriptors to PrimitiveType.Long and keep the name, id and flags as they are. Both places have to agree, otherwise a lookup by id and a full-field walk would describe the field differently. I still need to check that the backing property really is a signed 64-bit type. A test should look up field 6399171 and also walk getAllFields, and in both cases see backupsize as Long. It should also round-trip a large backup size.